The dialog tests' check on the update window only covers the case where no update address is configured, so the check fails immediately. Nothing verifies what happens when a user clicks download on an offered update and the download fails. We want a test showing that the connection error appears inside the window and that no installer is started.

Right now the test builds UpdateForm with a null reply, shows it, pumps messages once, and expects the label text from Loc.T("upd.err.notConfigured"). That only proves the window reports a missing update address. The riskier path is the download: a reply of kind Download is offered, the user presses the button, and the fetch fails. I'll construct an UpdateReply with UpdateReplyKind.Download, an info icon, a version text, and an installer address on the loopback port 1, where nothing listens, so the connection is refused. Then I find the button whose text is Loc.T("upd.win.download") and click it in code.

The download probably finishes asynchronously, so one DoEvents call is not enough. I'll poll: pump messages and sleep 20 ms, up to 500 times, until a label shows Loc.T("upd.err.connection"). Then I assert it appeared and that InstallerStarted is still false, so a failed fetch never launches anything. I'm also dropping the [Collection("WinForms")] attribute from DialogTests. Whether the other test classes and any shared fixture still need it is something I still need to check.